The status-bar controls on the PowerPanels form have been renamed, and the progress routine still points at the old names: lblPowerPanelStatus, c1PowerPanelProgressBar and c1PowerPanelStatusBar. Until its references are updated it will not build, so panel status messages and the progress indication stop working. The behaviour should stay exactly as it is.

The routine writes MyText into the status label. If MySetProgressBar is true, it sets the progress bar to 0 when the label text is empty and to 50 otherwise. If MySetProgressBar is false, it resets the bar to 0 whatever the text is. It then calls Refresh on the status bar so the change paints even while the UI thread is busy. None of that logic needs to change. The problem is only that the form's status-bar members have been renamed to SBPanelStatus, SBProgressBar and CVSTatusBar, the first matching the SBPanel prefix now used for the server, database, cube and info labels elsewhere in the class.

I will therefore only swap identifiers. I am not adding shims or keeping the old names as aliases, because a stale reference should fail at compile time. The odd casing of CVSTatusBar is unclear, but Visual Basic identifiers are case-insensitive, so it need not match the designer member's casing exactly. I still need to search the rest of the project for other uses of the old names. Any test should confirm that an empty text gives 0, non-empty text gives 50, and turning the bar off always gives 0.